Exporting locks and audit trails needs a shared way to run the export while a progress window shows how many items are done. The export reports from a background thread. The window must stay correct even if the export finishes before the window appears. Closing the window while the export is still running has to cancel it. The caller should only continue once the export has fully stopped, so no late progress report reaches a window that is already gone. Each export dialog should get this behaviour without re-implementing it.

Today the progress dialog only receives calls: its constructor takes the item count, and the existing `UpdateProgress` and `NotifyComplete` marshal onto the UI thread. `btnCancel_Click` stops its stopwatch, and `exportPending` tracks state. Nothing ties an `ExportProviderBase<T>` to it. The provider raises `ItemExported` and `ExportFinished` from its worker thread, and `Cancel` trips its cancellation token. The new locks export and the audit trails export would each have to wire this up themselves. So I'm adding a static `ShowExport<T>` that takes the owner, the provider and a delegate that starts the export and returns the `ExportOperation`.

The ordering is the tricky part. I subscribe to both events before calling `startExport`, because the worker may begin reporting at once. The dialog can't be built until I have `op.AvailableItemsCount`, so a finish can arrive before any dialog exists. I keep the current dialog in a local variable guarded by a lock, and stash the result when no dialog is set yet. After publishing the dialog I replay that stored result. Progress counts that arrive early are simply dropped, which is harmless because later counts supersede them. I call `CreateHandle` before publishing so the dialog's marshalled calls have a handle to post to. Any cross-thread call then just waits for the message loop that `ShowDialog` starts.

Once `ShowDialog` returns, a `DialogResult.Cancel` calls `provider.Cancel()`. Then I must not dispose the dialog while the worker may still invoke on it. I wait on a reset event set by `ExportFinished`, pumping `Application.DoEvents` so pending invokes can complete. Tests should cover three cases: a provider that finishes before the dialog shows still completes it; closing early cancels further items; and the method returns only after `ExportFinished` has fired.